Graph view models cannot be exercised in the headless test suite, which runs under Mono without WPF. Opening a graph in the shell and activating it fails. The graph class cannot be set up when one of its fields has a WPF control's type. Activation also stops at the connections' WPF colour before the graph has subscribed to the studio's selection and document-change events. Graphs should load and subscribe to those events in this environment, so that opening a graph and handling selection can be tested without a WPF host.

Today GraphViewModel keeps a field typed as ZoomAndPanControl, a WPF control. Where WPF is absent, setting up the class means resolving that field's type, and the class fails to load. The new test's static constructor works around a separate WPF parameter on PrintGraph by setting up a throwaway graph class first. The field type is something I can fix here. I will hold the cached control as a plain object and cast it back to ZoomAndPanControl in the accessor that looks it up through FindControl. Callers keep the same return type, and the WPF type is only touched when that method runs, which happens only where a view exists. Moving the zoom control into another class would be a larger change for no gain.

The second problem is ordering in OnActivate. It first asks every element and connection to RequestPositionUpdate, and only then, if an Inspector exists, hooks SelectionChanged and SelectedDocumentChanged. Per the test's notes, connections reach a WPF colour under Mono, so activation throws before the subscriptions happen. The shell doesn't wait on it, so the graph silently never listens. I will move the subscription block before the position updates. The unsubscribe-then-subscribe pairs make repeated activation harmless. With no Inspector, nothing is subscribed, as before. On a real WPF host, the only difference is the order, and nothing in the position updates probably depends on the subscriptions.

A test should open a RelationInstanceGraphViewModel through the shell with an inspector registered. It should check that the graph reacts to studio selection, and that dropping an instance shows it while the progress tool reports busy.